The generated search controller in the Tendering area carries a set of private accessors for the advanced-search fields that hand back the live field objects. They add clutter and expose internal state. They should be gone, with the controller behaving exactly as before.

The generated controller has six private accessors: GetAllWords2SearchAdvancedElement, GetIdElement, GetTitleElement, GetActiveFromElement, GetActiveUntilElement and GetStatusElement. Each returns one of the backing fields (_txtAllWords2SearchAdvanced, _txtId, _txtTitle, _dtmbActiveFrom, _dtmbActiveUntil, _selStatus) as an MVCViewElement. As the summary comment says, they return the objects themselves and not copies, so any caller could mutate the search fields. They are private, and the nearby false-returning helpers suggest they are probably unused filler. I plan to delete all six together with their summary comment rather than rewrite them to return copies, since keeping unused indirection gains nothing.

Before deleting, I need to check the rest of the partial class and any generator templates for calls to these names. If something in other files depends on them, it has to move to the fields directly, or the build breaks. The fields stay as they are. A compile plus the existing search tests should confirm that the advanced search still binds free text, id, title, the active-from/until dates and status unchanged.